Casting an int to States (as loading a save does) seems to disturb the numbering of States created afterwards, so later ones can end up sharing a value with existing ones. Comparing a States with null also throws. Equals and GetHashCode disagree with ==. Casts should leave numbering alone, and equality should be consistent and null-tolerant.

Right now the explicit operator from int simply calls new States(a). The constructor probably touches the static m_Cont counter, so a cast made while loading a save shifts the counter. Any States subclass created later may then get a value that is already taken. The fix is to save m_Cont before building the cast instance and restore it afterwards, leaving the constructor alone. Separately, operator == reads c1.m_Value and c2.m_Value directly, so comparing with null throws. Equals and GetHashCode fall back to base, meaning reference identity, which contradicts the value-based ==. That breaks dictionaries and sets.

I'll make == check ReferenceEquals first, then require both sides to be non-null before comparing m_Value. I'll define != as its negation, make Equals compare m_Value for States objects, and return m_Value as the hash. Events has the same pattern and needs the identical change. Tests should pin down that a cast compares equal to the original constant, and that an instance created after a cast differs from existing ones.